The take-out (取衣) management screen can crash while filtering when a row has no associated order. A pickup button reused for a new row can also keep the disabled or greyed look left by its previous use. Both faults should go away, so staff can search and pick up without errors or stale button states.

In the search filter, when `currentTOM.SalesOrderID` doesn't contain the search text, the code goes straight to `order.Customer`. Nothing in that branch guarantees `order` is non-null, so a take-out record without a matching order throws a null reference. I'll guard with `order != null &&` ahead of the existing customer check. That way such rows simply fail the customer-based match and fall through like rows with no customer, instead of aborting the whole filter.

Further down, the `Pickup[BillIndex]` button is reused per row. It gets its `Tag` set and is made `Visible`, but it never gets re-enabled. If an earlier pass disabled it or changed its colour, perhaps after a completed pickup or an SMS-related state, the new row inherits that look. Enabling it and calling `ResetForeColor()` returns it to a neutral state before the SMS logic that follows runs. That logic probably restyles it again where needed, which I still need to confirm.

Tests should cover filtering with a null order and confirm there is no exception. They should also check that a button previously disabled shows as enabled with the default colour when bound to a new order.